The comments on the photo tests J23 and J19 say a double-click "opens" the picture. Under Mono that open is refused and the code ignores the refusal silently. The comments should say what the tests actually exercise, and J23's should also give the scan quality, so the behaviour is described correctly.

The J23 comment above MemberPhotoIsUploadedScannedAndOpened says the photo is scanned into pics\<id>.jpg at 100 dpi, shown, and that a double-click opens it. The J19 comment above PartnerPhotoIsNamedByNationalId makes the same "opens on double-click" claim. Under Mono the double-click only hands the file to Process.Start. Process.Start refuses, and the code swallows that refusal. So "opens" overstates it, and a reader could think the tests check that a viewer appears. The J23 comment also leaves out the quality-50 setting.

I am only rewording comments. Asserting on the opened file would mean changing the scenario. J23 gets the full explanation and points to OpenedByMono, which I still need to confirm exists under that name. J19 just refers back to J23 instead of repeating it. The test bodies stay untouched. The comments should still match what the tests pin down, which is probably that the double-click raises nothing.